This format enum only accepts its own member names. The main application writes the same settings with different names, such as Text, Number, RegEx, Date or SingleLine, so those values cannot be read by name. Each of the application's names should resolve to the intended format.

Today the enum knows only its own member names, such as AnyFormat, CustomFormat, IntegerFormat, DecimalFormat, CurrencyFormat and DateFormat. Any lookup by name, for example Enum.Parse or a serializer, fails on the main application's vocabulary. I could put a mapping table or a custom converter in the loading code. Alias members in the enum are simpler, though, because every parse path picks them up. They also match what I am doing for the sibling model enums: the data type, smoothing mode, image format and others.

Most aliases point at existing members: Text, Any, None and Undefined go to AnyFormat; Number, Integer and Whole go to IntegerFormat; RegularExpression, RegEx and Custom go to CustomFormat. SingleLine has no counterpart, so it takes the explicit value 6. I still need to check that 6 does not collide with an existing member, and how downstream code treats it.

There is one caveat. With duplicate values, ToString returns an unspecified name, so any code that writes these values back out by name needs a look. Tests should parse each application name and assert the resulting member, including that SingleLine equals 6.